Applying the BMA510 interface selection dialog while a speed, length or mode combo has nothing selected does not fall back to the configuration file's communication settings, so the sensor may end up without the configured parameters. Unselected combos should keep the configured values, and a test should cover applying I2C.

Right now `ApplySelection` builds an `SPICommunicationSetup` or `I2CCommunicationSetup` straight from `Value(Combo...SelectedItem)`. When a combo has no selection, which can happen after the dialog opens with I2C checked and the I2C speed combo untouched, that value is probably null, and the setup gets a null parameter instead of the configured speed. I'll read `GetCommSettings()` from `SensorConfig` once and null-coalesce each combo value against the matching `SPISettings` or `I2CSettings` field. That keeps an explicit user choice and otherwise uses the config file, so I don't have to force default selections into the combos.

For the test, I open the dialog, pump messages, and check that `RadioButtonI2C` is the default. Then I invoke the private `ApplySelection` through reflection. After that I assert that `Apply` is set and that `GetSensorInterface()` reports I2C. I also assert that board register 0x18/0x00 reads 0x0CA, which probably reflects the configured I2C speed being written.